Each kill-based quest objective, including the endless one, has its own identical code for subscribing to and releasing the character-death broadcast. I want that shared behaviour in one place so new objectives get it automatically and the copies cannot drift apart. The endless objective's scoring on zombie deaths must keep working as it does now.

Right now QuestObjective_EndLess has its own OnEnable and OnDisable. They add and release a listener for MSG_HUD.CHARACTER_DIE through BroadcastMsg, and they route it to a private OnCharacterDie. That handler checks IsZombie and that BattleScene.Instance.isComplete is not set before it counts anything. The Boss and Stage objectives carry the same boilerplate. I'm moving the subscription into the QuestObjective base: it will get OnEnable and OnDisable plus a protected virtual, empty OnCharacterDie. Each subclass then only overrides the handler.

For the endless objective, that means deleting its OnEnable, OnDisable and the Broadcast using, and marking OnCharacterDie as protected override. Its body stays the same. One thing to watch is that the subclass must not declare its own OnEnable or OnDisable, or it would hide the base ones. A test should check that a zombie death still increments the endless counters while the level is not complete, and that nothing is counted after the object is disabled.